This part of the cloud-config class no longer fits the rest of the partial class. It still uses the old names for the session check, the lock, the generation counter, the account scope, the journal getter, the load and upload records, the current config, the personal-account limits and error reporting. The sibling files have moved on to a new vocabulary, so the class does not build. I want this file aligned with that vocabulary, including the public server-alert push entry point, without changing how journal retries, confirmation, rollback or stale-session guards behave. Journal and push handling need to work again after the account-scope rework.

This file holds the journal retry loop, the full-sync load and upload runners, and the public method that turns on push for a price level. Right now it is written against members that the sibling partial files no longer define or use. It reads `_generation`, calls `GetAccount()`, `GetSyncJournal`, `IsCurrentGeneration` and `GetServerSnapshot`, locks on `_syncLock`, and takes `FullSyncLoad` and `LevelsUpload` records with `Completion` and `GetCompletion()`. The sibling files now use `_operationGeneration`, `CurrentNetworkScope()`, `GetJournal`, `IsCurrentSession` and `_synchronizationGate`, and the upload path takes a `SnapshotUpload` with `Generation`, `Account` and `Sections`. One class compiled from mismatched halves fails to build, so the cause is drift and not a logic bug.

My approach is to rename everything in place to the vocabulary the other files already use, and not to add shims or aliases for the old names. Forwarding members would keep two names for the same lock and the same session check. With two lock names, someone could later take the wrong one and lose mutual exclusion between the completion sources and the pending-load slot. Deleting the old names removes that risk.

Some of these are more than renames, so I have to match the new shapes exactly. The missing-levels snapshot comes from `CollectLocalLevels()`, and server alerts are excluded by comparing `LevelType` against `BraroroPriceLevelType.SERVER_ALERT` in place of an `IsServerAlert` flag. Config ids become `Id`. The current config lives in `_fullSyncResult`, the limits come through `_LK.UserLimits`, errors go through `SetSynchronizationError`, and logging goes through `ProgramCore.LogManager`. The upload runner calls `TryUploadPriceLevelSnapshotAsync(upload)`, which takes no caller argument. The load runner awaits `WaitRemoteDataArrivedAsync` and completes through `SnapshotLoadedTask`, and uploads complete through `SnapshotUploadedTask`. The sibling upload file already calls `GetSyncJournalAsync(upload.Account, upload.Generation)`, so the existing account-then-generation parameter order stays as it is. `AddServerAlertAsync` becomes `EnableLevelPushAsync` with the same parameters. That method is public, so its callers elsewhere still need a look and an update.

The semantics must stay the same. Generation and account are captured before any await. Every await in the journal retry loop is followed by a session recheck. A journal for a stale account is never returned. Completion sources are set inside the lock, and the pending slot is cleared there only if it still holds this load. In both the success path and the catch path, the push counts as confirmed only when the session is current, the journal no longer holds the level, an entry exists and `PriceLevelSyncJournal.IsConfirmed` agrees with the current level. The snapshot is reapplied only while the session is still current. I also need to make sure the check for whether the server list already holds the level still yields "new" when `CreateLevelsUpload` returns null, which the `!= true` comparison handles.

I also need to check for any other references to the removed names in files I haven't touched. I'll confirm that `_LK` is the intended limits holder and that `_fullSyncResult` is kept under `_synchronizationGate`, because the confirmation reads depend on that lock.

For tests, the first requirement is that the class builds. Beyond that, a test should pin down these behaviors. `GetSyncJournalAsync` returns null when the session changes between recording and return. Server-alert levels never appear among the recorded missing levels. `EnableLevelPushAsync` returns false and reapplies the snapshot when the flush times out without the level leaving the journal. It returns true without rollback when a failure after the flush still leaves a confirmed entry. A superseded full-sync load leaves the newer pending load in its slot.